The galaxy editor's tests cover only part of how people really use it. A star whose fade setting asks for both a fade-in and a fade-out should get quieter over the last tenth of its loops, not just louder over the first tenth. Opening a different system from the save list should not lose the work currently open in the editor. The list should also end up where the user tapped it. The star's name, loop and seconds controls should keep working after planets have been added and dragged around. These flows need to work and stay under test.

The fade test today writes a save with Fade="1" and checks three things. The volume is 0.47 a moment after loading and 0.8 a second later, so it proves only the ramp up over the first tenth of the loop. I want Fade="3" to mean both directions. The loop is still reported as "8 Seconds", so the player should ramp the volume down again near the end. I'll extend the script with a long wait and a third show, and expect the clip at 0.53 there. That pins down the falling half of the ramp. It also shows the fade-in half still behaves the same under the combined value. I keep the first two expectations unchanged so the fade-in is not disturbed by the fade-out work.

The save-list test currently starts from TwoSaves, taps the list, loads Vega and checks that a planet comes back with it. The behaviour I need is different. If the editor holds a system that is not in the list yet, tapping an entry to load another save should first store the current work. In the new script I start a third system, add a clip to it and drag it onto the star, then tap the Star_1 entry. Afterwards I want Star_1 loaded at the star's position, and a Star_2.xml file in the galaxy folder next to Saves.xml. The old assertion on Planet_Red goes, because Vega is no longer the save being opened.

The list position matters too. With three entries the list can scroll. When the user taps an entry, or the top edge of an arrow, the list should snap so that item sits under the finger rather than jumping away. That is why the expected Star_1 label moves to y 410 and the arrow button to y 409.29. After the arrow tap, the reordered labels at 301 and 418 and the rewritten Saves.xml must still hold. This keeps the old reordering check alongside the new snapping one.

The shared AddTwo script changes as well: the second bass clip is now dropped on the star's centre at 172 384 instead of at 300 300. Whatever the editor does with a drop there has to leave a usable system behind. The star-name test therefore now starts from AddTwo. It then drags the object at 409 384 down to 512 650, which probably moves the planet off or removes it. Only after that does it run the old name, loop and seconds steps. The name field, the "Loops\n3" label and the loop bound have to survive all of this. I'm not changing what that test expects, only the state it starts from.

Other tests that build on AddTwo may change with the new drop point, so they still need a look. The sound-effects test in the main menu tests is being tightened in the same pass. It now checks that the toggle flips back to SFX_ON and that prefs.txt records Sfx=1.

I considered keeping separate fade-in and fade-out settings, but a single Fade value covering both fits the existing save format. The edge case I care about most is the overlap between the two ramps. The fade-out must key off the end of all loops, not each loop. That is why the last show comes well after both loops have started.